The generic grid editing control keeps its host grid only as a plain WinForms grid. Code inside the control that needs our own grid class's members therefore has to cast each time. The control should hold the grid as our own grid type.

Today the editing control stores whatever grid the setter receives in a field typed as System.Windows.Forms.DataGridView. The setter then uses the incoming value to take the control out of the tab order, because inside a grid the grid handles keyboard navigation. Inside the ZalsaNia.Kernel.WX.Controls namespace, the unqualified name DataGridView probably resolves to the project's own grid class. So I retype the field with that name and convert the incoming value with an "as" cast.

The property's declared type probably stays the WinForms one, so the cast is needed. I prefer "as" to a hard cast so that a plain WinForms grid does not throw. The edge case is that such a grid leaves the field null. The null check and the tab-order handling still use value, not the field, so they behave as before. I still need to check the getter and any other readers of _DataGridView, because they will now see null for foreign grids. A test should cover two cases: setting our grid keeps the reference, and setting a plain grid does not throw and still removes the control from the tab order.